On machines with Spanish regional settings, the cash register (frm_Caja) gets amounts wrong whenever they carry decimals. Product prices, stock and VAT loaded by barcode lose their decimal part. The grid total drops cents. The amount handed to the payment screen is distorted by the thousands and decimal separators. A price of 18,50 ends up as 18, and a formatted total such as 1.234,56 does not come through as the same value. Sales must charge exactly what is shown, so amounts need to keep their decimals under the user's culture.

Right now this form goes through `Val` at every point where it needs a number. In `DatosProductos` it reads `pvp`, `stock` and `iva` from the reader and turns each into a string with `& ""` before calling `Val`. In `ActualizarTotal` it does the same with each `Precio` cell. When it builds the charge it takes `CajaText_Pago.Text`, strips commas with `Replace` and passes the result to `Val`. The trouble is that `Val` always treats "." as the decimal point and stops at the first character it can't read. Under Spanish culture a double turns into "18,5", so `Val` gives back 18. The total text is produced by `FormatNumber`, so it looks like "1.234,56". Stripping the comma leaves "1.23456", which `Val` reads as about 1.23. Every price with cents is wrong.

The fix is to stop going through strings that `Val` misreads. Values from the database are already numeric, so I'll use `CDbl` on them directly. `Talla` and `Color` also come from the reader, but they are text and stay as string concatenations. `pvp`, `stock` and `iva` can be NULL, and `CDbl(DBNull)` throws, so I'll wrap them in a small local lambda, `numero`, that returns 0 for DBNull. That keeps today's behaviour, where a NULL became "" and then 0. Grid cells get `CDbl` as well. For the displayed total, which is truly text, I'll use `Double.TryParse` with the current culture. It accepts the grouping separators that `FormatNumber` puts in, so the text reads back as the same value. I considered forcing an invariant culture everywhere, but the code is written for Spanish settings and `FormatNumber` already follows the current culture, so reading back in the same culture is the consistent choice.

There are edge cases. `TryParse` leaves `total` at 0 if the text does not parse, which is about as forgiving as `Val` was. `CDbl` on an empty cell (Nothing) gives 0, but a DBNull or non-numeric value in `Precio` would now throw where `Val` quietly gave 0. I still need to check what can end up in that column.

The same `Val` pattern sits in `frmCobrar`, `frmLupa` and `frmCaja`, so they need the same treatment. A test should run under es-ES culture and pin amounts with decimals, for example checking that 18,00 and 100,00 are written exactly as expected in generated documents. It should not stop at checking a prefix.